The idle-board behaviour has no test for the case where no swap can make a line of three. A stuck board should get new colours so the player can keep playing. The existing test also mixes the idle hint with the combo effect's sprite band. I want the no-move case covered and the two concerns tested separately.

The current test starts "Endress" and checks that HintMark is absent after 170 frames and present after 20 more. In the same test it then calls TweenEffect(30) on the Effect and expects "combo_great". Nothing checks what happens when the board has no valid move. I am not changing game code, so the test has to drive whatever idle search already exists. I will colour every block with (indexY + 2 * indexX) % 5, which should leave no swap that makes three in a row. Then I set Board.fallTotal to 1 for one frame and back to 0 for one frame. That probably makes the board settle and run its next idle search. I still need to check that this is how the search is triggered.

The assertion should only require that at least one block no longer matches the pattern. It should not expect particular colours, because the new colours are probably random. The HintMark timing checks stay as they are. The combo check moves into its own test, which starts the scene fresh, so that a failure in the re-colour path cannot hide a broken combo band.